Checking whether a Tekla channel exists can throw instead of answering when the channel's server event is present but the current process is not allowed to open it. The check should simply report that the channel is not available in that case, so discovery does not fail.

Today ChannelExists calls EventWaitHandle.TryOpenExisting on the channel name plus ServerEventSuffix. If that returns false it reports false. Otherwise it disposes the handle and reports true. TryOpenExisting returns false when the named event is missing, but it does not cover the case where the event exists and access is denied; there it raises UnauthorizedAccessException. Such a handle probably belongs to a Tekla instance running under another user or at a different elevation. The exception then escapes from what callers treat as a yes/no probe.

I'll wrap the probe in a try and catch only UnauthorizedAccessException, returning false. An event we cannot open is of no use to this process, so "doesn't exist" is the honest answer here. Catching Exception in general would hide real faults. The handle is still disposed on the success path. A test should create a named event with a restrictive ACL and check that the method returns false without throwing. It should also check that the plain missing and present cases are unchanged.